The generated binding classes refer to their method and property metadata through a bare `MetaTypes` name. Inside the `Wellemex` namespaces that name either fails to resolve or resolves to the wrong thing. Calls like PrepareToUpgrade and Upgrade on the agent manager need to reach the intended metadata entries reliably, so the bindings compile and dispatch correctly across every generated class.

Each method binding builds an argument array and passes it to InvokeMethod, and each property binding calls InvokePropertyGet without one, along with a metadata entry such as MetaTypes.Wellemex.AgentManager.PrepareToUpgrade or MetaTypes.Wellemex.AgentManager.Upgrade. Both the synchronous form and the async form that takes a MethodInvocationReturnHandler do this. Because the code lives in namespace Wellemex, the lookup of `MetaTypes` depends on which enclosing namespaces and usings contribute a `MetaTypes`. That is probably why it is ambiguous or points at the wrong type. The metadata lives under WellemexSupport, so I'll qualify every reference as WellemexSupport.MetaTypes.

I could add a using alias in each file instead. But the bindings are uniform, and full qualification keeps each call self-describing and doesn't depend on per-file usings. The same rewrite has to go through every binding class: PatchManager, PropertyCollector.Filter, LegacyTemplateManager, HistoryCollector and others. Property paths keep their existing casts. Only the reference changes; the argument arrays, privileges and return casts stay as they are. A test should build the assembly and invoke one sync and one async method per class, then check that the expected metadata entry reaches InvokeMethod.